The grade popup and the check for whether a falling note can be hit each need one more input than they accept today. This stage code has to keep working with them, and grading, the grade display and which notes count as touchable must behave as they do now.

Right now the touch path calls note.CheckGrade, then CheckTouchEffect, then _grade.Appear(grade) with only the grade. The early/late text still appears only for grades below Miss. The loop over NUM_NOTE_MAX notes collects a note when note.IsPushableKey(currentTime) is true. Both Appear and IsPushableKey are being given a second parameter elsewhere, so these two call sites have to supply a value. I am passing explicit values rather than relying on default arguments so that every caller states what it means.

For Appear I pass -1, which I intend as "no specific value" so the popup keeps its current behaviour. For IsPushableKey I pass 0, which I intend as a neutral value that leaves the touchable window as it is. Both choices still need checking against the new implementations, because if either method treats these values specially, the displayed grade or the list of touchable notes could change. A test should confirm that the same notes land in the touchable list at a given time, and that the grade popup and early/late text show the same results as before.